Rows of this LINQ to SQL entity cannot be updated or deleted through the data context, because the mapping has no primary key. Only the database-filled identity column Num can identify a row. Users need to save changes to these rows through the context like any other entity, with Num still filled in by the database on insert.

Right now Num is mapped with IsDbGenerated, an "Int NOT NULL IDENTITY" DbType and AutoSync.Always, but nothing is marked IsPrimaryKey. The doc comment even says so: the rows cannot be saved through the context. Without a key, LINQ to SQL has nothing to build the WHERE clause of an UPDATE or DELETE from, and it cannot track identity, so edits to these rows cannot be submitted. Num is the natural candidate. It is a database identity and unique per row, so I'm making it the primary key instead of inventing a composite key out of other columns.

Once Num is the key, it never changes after insert. Re-reading it after every update (AutoSync.Always) does nothing useful, so I'm narrowing that to AutoSync.OnInsert. The database still fills it in, and it gets synced back after insert. The summary comment needs to say the same thing. A test should insert a row, check that Num comes back populated, then modify and submit that row and confirm the update reaches the matching row. Deleting a row by its key is worth covering too.